The daily attendance print report relies on shared fonts, settings, the translation helper and a few employee and font helpers being reachable by their bare names. The same is true of the sibling print reports. In the current project setup those bare names probably no longer resolve reliably, or they resolve ambiguously. The result is build errors or the risk of binding to the wrong member. I want every such reference in this report to point unambiguously at the shared members, matching the other print reports. Fonts, margins, translated captions, footer and owner lines must print exactly as before.

The report class currently pulls a lot of shared state in by bare name. When printing is set up, the font fields are copied from globals such as gFontUdajovA8, gFontHlavUdajovA8B, gFontHlavVelky and similar. During page printing, the headings go through PrelozTextSlovnik. Layout choices read Nastavenia.NastaveniaTLZ1 flags like T1DatumDD and T1VacsiFontMO. The footer and owner lines use gFontHlavUdajovA6B, gFontHlavVlastnikMaly and gFontHlavVlastnik. The missing-font check calls JeFontNaPC, and the employee lookup builds the full name with CeleMenoZam. A few spots already write GlobalLib.Nastavenia.NastaveniaTLZ1 with a partial qualifier, so the file is inconsistent today.

The bare names only work because module members are reachable without qualification when their container is in scope. That is fragile. A name like Nastavenia is generic enough to collide with something else, and if the project-level import of the Main container changes, every one of these lines stops resolving. The sibling classes CPrintDZ1b, CPrintUzavDZ5 and CPrintUzavDZ9 are being moved to the fully qualified form in the same effort. This file should follow so all the print reports agree.

I could add an Imports statement at the top of the file instead, but that brings back the same implicit resolution and the same chance of ambiguity. Explicit qualification makes each reference say exactly where it comes from. Global members go through Main.[Global], and the library members (PrelozTextSlovnik, Nastavenia, JeFontNaPC, CeleMenoZam) go through Main.GlobalLib. Global has to be bracketed because it is a reserved word in Visual Basic. The change is purely about name binding. The same objects and functions are reached, so no printed output should move.

There are a few things to watch. The existing references written as GlobalLib.Nastavenia.NastaveniaTLZ1.T1FontNazov, T1FontVelkost and T1TlacFuncZam keep their partial qualifier for now. I need to confirm they still bind to the same GlobalLib and don't pick up some other GlobalLib in scope. Local members such as VratZamestnanca, and the helper CGlobalFrm.VratXZarovnanieStred, are not globals and stay as they are. I also want to search the rest of the file for any bare gFont…, Nastavenia or PrelozTextSlovnik use I might miss, including the one that sets the version string font (gFontUdajovA6). A single leftover would break the build just as badly.

Beyond this file, the other print reports need the same treatment. I should grep the project for remaining bare uses of these names, including DBConnection, which CPrintDZ1b already qualifies as Main.GlobalLib.DBConnection. That way the container's import can be tightened without surprises.

For verification, the project must compile with no ambiguous-name warnings. A print preview of this report should look identical to before. Several branches are worth exercising. First, a configured daily-overview font that is missing on the machine, which must fall back to Arial, with the header one point smaller and bold. Second, T1DatumDD set to "1" versus other values, which changes the date column width. Third, T1VacsiFontMO set to "1", which switches to the larger name and personal-number fonts. Fourth, TlacDatumCas on, which prints the timestamp. Finally, both owner-line branches, including the small-font owner plus organisation name. The footer must still sit one font height plus 1 unit above the bottom margin in both orientations, and the captions must still come out translated.